In ReportTests, two report tests end with the same five lines. The grid is cleared, the Auto Refresh toggle is switched on, the test waits until the row count is back to the expected number, and the toggle is switched off again. Any change to how Auto Refresh is checked has to be made in both places. I want that check written once and shared, with no change to what either test verifies. Other test files also carry unused usings and a dead helper that should go.

Today each of the two report tests ends with its own copy of the Auto Refresh check. It calls grid.Rows.Clear(), finds the RensaVio.UI.ToggleSwitch on the page with Ui.Find, clicks it, asserts that Ui.Until sees grid.Rows.Count equal to rows.Count, and clicks the toggle again so it is left off. The two copies match token for token. The only inputs are the page, the grid and the expected row count.

I will move this into a private static helper in ReportTests that takes the page Control, the DataGridView and an int row count. It sits next to the other small helpers such as Answer and TempFile. It gets a short summary comment saying the page must reload the rows by itself. Each test then passes rows.Count. I prefer a plain helper over a shared base class or a fixture. These are standalone static lambdas, and one method is enough. The order of steps must stay the same: clear, toggle on, wait, toggle off. The second click matters because it leaves the page as it was. If the wait fails, the assert throws before that click, exactly as it does now.

The tidy-up elsewhere is separate. In MainWindowTests, Showing<T> is probably unused, so I will remove it along with the System.Text.Json using. In another test file, System.Diagnostics and System.Text.Json seem unused. I will check that each one really has no callers before deleting it. No new test is needed. The two existing tests already cover the helper, and they should behave exactly as before.